The results page shows the wrong door direction. The input page offers 8 directions, but the saved choice is read as a position among the 24 mountains. Gender handling in both pages must also follow the library's Vietnamese spelling of the female value.

On this input page I save listHuong.SelectedIndex under StateNames.HuongCua. I save the gender under StateNames.GioiTinh as Nam when rbtnNam.IsChecked has a value and is true, and as the female member otherwise, so a null IsChecked gives female. The reading page turns the saved int straight into an index of DichHoc.Son24Huong.ToList(). That is wrong, because each of the 8 directions covers three mountains. I keep storing the plain index here and do the mapping where it is read: index times 3 plus 1, the middle mountain. Storing a Son24Huong in state would also work, but a plain int is simpler to keep in state.

The female member of EnumGioiTinh is probably being renamed to Nữ in DichHocLibs. So this assignment and the default in the reading page both need to change, and any other uses of Nu still need a look. Another fix would keep a Nu alias, but one spelling is clearer. On the reading page I also drop the unused System.Windows.Ink and Animation usings. I still need to confirm that Son24Huong lists Bắc's three mountains first. Tests should pin these down: index 0 maps to position 1, index 7 maps to 22, an unchecked or null rbtnNam stores Nữ, and the stored value casts back to EnumGioiTinh.